The ConfigBlockTypes member names are inconsistent. Some use camel case, some use odd abbreviations, and some use BLOCK_ prefixes that differ between blocks. Config block constructors should refer to block types by one uniform BLOCK_-style naming that lines up across the codebase, so the types are easier to find and match.

Right now ConfigBlockGPIO1 passes ConfigBlockTypes.GPIOConfigBlock to the base constructor, and its siblings pass names like wr1, PX10, LSIInputs, IP_PROPERTIES and ROOTBLOCK. The enum is being renamed to a uniform BLOCK_* scheme, so every constructor has to follow. For GPIO1 the new member is BLOCK_GPIO1. I keep the specific-id computation through CreateSpecificIdForDevice(DeviceType.GPIO1, id) and the generatedByReleaseBuild flag exactly as they are, which leaves the block's identity and serialization untouched.

This is a rename, not a remapping. Before finishing I need to check that each new member carries the same underlying value as the old one. If a value changed, existing stored configs would no longer parse. The xS10 block moving from PX10 to BLOCK_PX12 especially needs a look. Any remaining references to the old names elsewhere, such as readers, factories and switch statements, must be updated or the build breaks. A test should round-trip each block and assert the type code it writes.